In Visual Studio the diagram tool window opens empty. The package builds the composition root with no diagram UI, so nothing appears in the window. Dropping Solution Explorer items, clearing the model, loading a saved diagram file and updating a node from its source cannot be done from the window. The menu also lacks pin all nodes, unpin all nodes, copy the diagram to the clipboard and export it as an image. The window should show the diagram, and these actions should work from it and from the menu, with the same enablement rules as the existing menu commands.

Today `CompositionRoot` takes a finished `IDiagramToolUiService` and a separate `IDiagramUiUpdater` from its caller and hands both to `DiagramDocument`. The Visual Studio package passes null for both, so the diagram document has no UI and the tool window has nothing to show. The UI cannot be built by the caller up front. It needs the `RoslynModelPresenterDiagramEntity` and the about panel view model, and the constructor only creates those partway through. That ordering is the real obstacle.

Instead of two ready-made objects, I'll accept a factory, `Func<IRoslynModelPresenterDiagramEntity, IAboutPanelViewModel, IDiagramToolUiService>`. I'll call it right after `_diagramEntity` exists. The `AboutPanelViewModel` I already create for `ApplicationUiService` goes into a local, so the window and the application UI share one instance. I considered exposing the entity and letting the package build the UI after construction. That would leave `_diagramToolUiService` unset during construction and make the field non-readonly, so the factory is cleaner. The package creates the root on the UI thread, so its lambda can build the WPF service there and keep a reference for itself. Tests can simply return their test UI. The separate updater parameter goes away. I'll pass `_diagramToolUiService` as both the UI service and the updater to `DiagramDocument`, which assumes the concrete UI service implements both. I still need to check that `DiagramToolUiService` and the test doubles do.

Next is wiring the window's own actions in `StartAsync`, after the document is registered. Dropping solution items and clearing the model should reuse the same `AddSolutionItemsToDiagramCommand` and `ClearModelCommand` instances that go into the menu command specifications. That way I build them once and the menu and window behave identically. The window should only run them while they are enabled, as a menu would, so I'll put a small `ExecuteIfEnabledAsync` helper in front that awaits `IsEnabledAsync` first. Loading a diagram asks the application UI for a `.json` filename and returns quietly when the user cancels, meaning a null or whitespace name. Otherwise it calls `DiagramDocumentService.LoadDiagramAsync` for `AppDefaults.DiagramId`. Updating a node from source gets the current workspace and calls `_diagramBackingModelUpdater.UpdateNodesAsync` with that single node id. It passes the diagram entity's current state cast to `IRoslynModelBasedDiagramState` and the workspace's current solution.

Four new menu commands join the list with ids 0x0108 to 0x010B. Pin all and unpin all wrap the UI-layer `PinAllNodesUiCommand` and `UnpinAllNodesUiCommand` over the diagram entity. Copy to clipboard and export image go through `DiagramDocumentService` and the application UI service. This means importing the WPF commands namespace in place of the updaters one, plus the diagramming definition namespace for `DiagramNodeId`. The VSCT command table probably needs matching entries, and that still needs a look.

Other pieces move with this. The package needs a lambda that creates and stores the `DiagramToolUiService`. It then has to push licensing info into it and hook up the add-items command. `DiagramToolWindow` has to take the control as its content. The test hosts switch to `(_, _) => ...` factories.

For tests, the startup test should pin the full ordered list of command ids, including the four new ones. A Roslyn-backed test should add a small hierarchy to the diagram, run `PinAllNodesCommand`, and check every node is pinned. It should then run `UnpinAllNodesCommand` and check every node is unpinned, with both executions reporting success. The node view model handlers themselves can't be exercised there, because they depend on WPF types.